Progress that a trait builds up during play, such as this trait's count of enemies killed, is lost on save and reload. Only each trait's type and level come back. That progress should survive a save and load cycle exactly, without disturbing the other traits read back from the same file.

This trait writes and reads its enemiesKilled counter as one Int32 in CustomDataSave and CustomDataLoad. Its comments say that returning true skips the default save or load. But the game's save routine writes only each trait's type and level, and the loader rebuilds each trait from TraitLibrary and reads back only the level. So the counter has nowhere to go. I will make the save loop call CustomDataSave right after the level, and the load loop call CustomDataLoad right after reading it. The base Trait will get virtual versions that write nothing and return false.

I am dropping the idea that returning true skips the defaults. Type and level must always be written, because the loader needs the type to create the instance before it can read anything else. The return value now only reports whether something was written, so I am fixing these comments to match. Save and load must stay byte-for-byte in step. If a trait reads more or less than it wrote, every later field in the file shifts. Existing save files lack the extra Int32, so they will probably misread and need a look. A test should save a player whose traits include this one with a nonzero count, followed by another trait. After a round trip, both the count and the next trait's type and level must come back intact.